When the app starts again, the seal list comes up empty. The stored refresh time already matches the server's last_time, so Seal skips loading even though its grid is new and has no items. A fresh start should always fill the list. Returning to the scene within the same run should still keep the existing items rather than rebuild them.

Seal.initData fetches the seal data, reads last_time, and only clears and reloads the grid when PlayerPrefs "SealRefreshTime" differs from it. PlayerPrefs outlive the process, but the grid does not. So after a restart the saved time equals the server's, the check fails, and the newly created grid stays empty. The comparison assumes the grid still holds the items loaded for that time, and that is only true within one run. I'll also reload when grid.transform.childCount is 0. An empty grid has nothing to keep, so this doesn't change the existing rule that a same-time return leaves the list alone. I'll keep the time check rather than clear PlayerPrefs at startup, because that check still avoids a rebuild when the scene is re-entered.

The existing test checks that a return with the same last_time keeps the first child. I'll extend it after that step: build a second Seal whose grid is new, reuse the sealItem and AdjustPattern, activate it, and wait until the grid has four children. That pins down that a new grid with a matching stored time still loads.